Three party-handling bugs in the hero controller need fixing. When the party order is randomly shuffled, each hero's slot data no longer matches the hero. Only the front two slot entries are swapped, whatever the shuffle did. After the party-attack cycle waits out a dead or teleport phase, the hero index it carries on with can point past the current active list. The jumping-target buffer is sized once and never follows a later change to the maximum hero count. Slot data should always follow the hero it belongs to, and none of these paths should index out of range.

Right now the reorder routine either calls Shuffler.Shuffle on currentActiveHeroList or swaps its first two entries. After that, in both cases, it swaps the two heroInfoList entries starting at heroInfoList.Count - currentActiveHeroList.Count. That is correct for the plain swap. For a random shuffle it is wrong: heroes can move anywhere, but their SlotModel entries only trade the front pair. Stats, melee flags and the rest end up on the wrong hero. So I want the front-pair slot swap to run only in the non-random branch. The random branch needs its own remap. Before shuffling, I take a copy of the original hero order and the SlotModel at NumberWhere(i) for each active index. After shuffling, for each new position I find the hero's original index with IndexOf. Then I write that hero's old slot into heroInfoList at NumberWhere(i). I could try to build the permutation inside Shuffler, but it is shared code and I don't want to change its contract. An IndexOf lookup on a party this small costs nothing. It does assume the heroes in the list are distinct references, which I expect they are.

In PartyAttackCoroutine, when NumberWhere(start) is -1 or the phase is TELEPORT, the coroutine waits for the PartyAttack cycle time from PartyStorage. The party can shrink during that wait. The start index the coroutine goes on with afterwards can then be at or past currentActiveHeroList.Count. So after the wait I clamp it. If start >= currentActiveHeroList.Count, I reset it to 1. I use 1 rather than 0 because index 0 probably has its own handling, but I still want to check how the rest of the coroutine uses start. If the list can drop to a single hero, index 1 would still be out of range.

SetJumpingTargetList creates jumpingTargetList only when it is null, with length currentMaxHeroesCount - 1. The existing comment admits it is never resized. If the max grows, writes past the end would throw. If it shrinks, stale entries stay behind. I'll recreate the array whenever its length differs from currentMaxHeroesCount - 1 and update the comment to match. Reallocating only on a mismatch keeps the common path free of allocations.

Tests should pin down four things. After a random shuffle, each active hero should still be paired with the same SlotModel it had before, across several seeds. The plain swap should still trade exactly the front two. When the active list shrinks during the dead or teleport wait, the coroutine should not index past the end. Changing currentMaxHeroesCount between calls to SetJumpingTargetList should give an array of the new length.